Claiming a point chest in the limited-time lottery window does not finish properly. After a draw earns enough points and the player claims the chest from the award window, the server's point-chest reply is ignored. The chest is not recorded as opened, its coins and items never reach the account, and the window does not refresh. The player can click the same chest again and be offered it a second time. The client should apply the server's reply: mark the chest opened, give the rewards, refresh the display, and refuse any later attempt to claim it.

The message factory's dispatch switch already routes MSG_MBC_ACK_TIMED_LOTTERY_INFO to OnTimedLotteryInfo. It has no case for MSG_MBC_ACK_TIMED_LOTTERY_POINTCHEST, so that reply falls through and nothing happens. The draw side seems to work. Gems drop, the lottery points update, and the award panel lists the item. So the gap is only the last step: the server confirms the chest, and the client never updates.

The opened state already lives in the account's total-count map under eActionCountType.eACT_TimedLotteryChest, and the lottery info message seeds it. The window probably reads that value to decide whether a chest is claimable. The reply carries a U32 opened-chest flag first, so I'll store it with SetTotalCountMap exactly as sent. I won't OR a bit in locally. The server is the authority on which chests are open, and taking its whole value also fixes any local drift.

One alternative is to mark the chest opened the moment the player clicks claim. I'm not doing that. The server might refuse the claim, and then the client would show a chest as spent when it isn't. Waiting for the acknowledgement keeps the display tied to what actually happened.

After the flag comes the coin block. I'll hand the message to SMsgGetCoin so that currency is read the same way other reward messages read it, rather than writing a second parser. Then comes a U8 item count, and for each item a U16 id and a U16 amount, each passed to AddItem. The order of reads matters here, because a misread width shifts every later field. After that I refresh HomeWindow so the top bar shows the new currency, and call UpdateFlag on LimitLotteryWindow so the chest redraws as opened. Both windows can be closed when the reply arrives, so each call needs a null check. The new handler belongs next to the other CMsgFactory handlers, with its case beside the lottery info case in the switch.

The test should walk the whole flow. It seeds 1000 gems and an empty chest flag, then replies with lottery info. It clicks the single draw and replies to the draw. Then it checks three things: gems at 900, lottery points at 60, and "Egg Shard" shown in the award panel. Next it clicks the first box. The task award window should list the same item. The test then closes that window and sends a chest reply with flag 1, zero coins and one item. The count map should read 1 and the task award window should be inactive.

A second click on the same box must be refused. The refusal text is Language.Get("20138"). That message probably queues behind the points message from the draw, so I'll search all of MessageWindow's labels, including inactive ones, rather than only the top one. The test ends by closing the lottery window and destroying the icon manager, as the neighbouring tests do.